In the mail client, "reply all" only addresses the original sender and copies the Cc line, so any other recipients on the To line are dropped. The reply should go to the sender plus every To address except the user's own mailbox. Also, a mail body containing an HTML link should show its link text normally, not as a raw "{link …}" marker.

The test I am extending opens "项目进度" and checks that reply-all fills edTo with only 李四 <lisi@mail.example> and edCc with wangwu@mail.example. With a single To address on that mail, the reply-all To field never gets exercised. In the write-mail page, reply-all currently sets edTo from mail.from and copies mail.CC, which loses the rest of the To list. I plan to split mail.To on commas there, skip empty entries and skip the entry that matches mail.BelongMailBox once trimmed and stripped of angle brackets, then append each remaining address to edTo. That keeps the user from replying to themselves while still including everyone else.

For the test, I take the Server from TestPhone.FreshServer() and, while holding the model lock, add sunqi@pop.example to that mail's To and append an anchor whose onclick notifies lisi@mail.example, with the text 点这里. The test then pins the 发送至 line with both addresses and checks that 点这里 renders without the "{link 点这里}" form. It also checks that edTo becomes "李四 <lisi@mail.example>,sunqi@pop.example", which proves zhangsan's own address is excluded. How the link gets rendered depends on the body-display code, and I still need to check that.